The SpeechMagic and SpeechKit recorder programs each carry an identical private message-box implementation of IDialogDisplayer. I want a single shared copy used by both, so a fix or a change to how warnings and errors appear only has to be made once.

The SpeechMagic recorder's Program currently nests a private MessageBoxDialogDisplayer. It implements IDialogDisplayer by calling MessageBox.Show with Application.ProductName as the caption and an OK button, using a Warning icon for warnings and an Error icon for errors. The SpeechKit recorder has a word-for-word duplicate. The two can drift apart, and nothing ties them together. The obvious fix would be a shared class library, but these are small standalone programs. So I'm moving the class into one internal class in a Start.Shared namespace, in a file that both projects link. That keeps each executable self-contained and avoids a new assembly.

With that in place, this file drops its nested class and adds a using for Start.Shared. Existing references to MessageBoxDialogDisplayer in this file should then resolve to the shared type unchanged. Both project files still need to link the new file, or the build breaks. Because the shared class is internal and compiled into each program, there is no cross-assembly visibility problem. The message-box behaviour stays identical. A quick check is that each recorder builds and that a warning and an error from a view model show the right icon and the product name as caption.